The command-line parsing in XmlMerge's argument-reading routine uses vague local names, `args2` for the collected arguments and `sTemp` for each token. They make the code harder to follow than it needs to be. I want clearer, descriptive names so the next person who touches the IDE-directory and XML-file handling can see at a glance what each variable holds. Behaviour must stay exactly the same.

The routine takes `Environment.CommandLine` and splits it with a regex that handles quoted and unquoted tokens. It skips the first match, which is the process itself. It also drops a trailing match when that match is empty. Everything else goes into an ArrayList. The first two entries become `rsIdeDirectory` and `rsXmlFile`. If the list is empty or either value is null or empty, the usage message is printed. The logic is fine, but `args2` reads like a leftover copy of `args`, and `sTemp` hides the fact that it is the current parsed argument. I'll rename them to `parsedArgs` and `sArg`, keeping the existing Hungarian-style `s` prefix for the string so the naming fits the rest of the method.

This is a pure rename. The regex, the skip of index 0, the rule that drops only an empty last token, the `>= 2` check, and the `<= 0` usage condition all stay as they are. I won't restructure the loop or switch to a generic list, since that would widen a cosmetic change. Both names are local to this method, so nothing else needs updating. I'll still search the file to make sure neither new name shadows or collides with an existing identifier. Any existing behaviour checks should still pass: quoted paths with spaces, a trailing space, and too few arguments triggering usage.